Saving a setting whose serialized value is null fails in the service's settings provider. Writing the settings XML dereferences the null value, so the save throws instead of completing. The save should succeed and record an empty value, so that clearing a string setting (for example from the tray client) works.

The settings provider writes each property into the settings XML in two places. Each place either updates an existing node's InnerText or creates a new element named after propVal.Name and appends it under SettingsRoot. In every branch the text comes from propVal.SerializedValue.ToString(). SerializedValue can be null, probably when a string setting is set to null or cleared. When it is, ToString() throws a NullReferenceException and the whole save aborts.

I'll use Convert.ToString(propVal.SerializedValue) in all four spots. For a null object it returns an empty string, and for anything else it behaves like ToString(). I'd rather not add explicit null checks or skip null properties, because the node should still be written or created with empty text. Both copies of this logic have to change together. A test should save a property with a null SerializedValue, both when the node already exists and when it is new, and check that the node ends up with empty InnerText and no exception is thrown.